When a call comes in on the cloud line, the attended transfer ("talk first, then join") does not work the way it does for a dialled call. The consult call should go out on the same cloud line the caller arrived on, and joining should hand the held caller over. Today the engine does not treat a cloud line as a call's place, so this path is broken and has no test. It should behave the same as it does on a place line.

PhoneEngine.PlaceOf currently returns a call's line key only when the registration's Line.Kind is "place". For a call rung in on the cloud line it returns null. The transfer flow probably uses that value to decide which line the consult call leaves on. So for a cloud-line caller the consult goes out on some default line rather than the cloud line the caller is on, and the join cannot bridge the two legs as expected. The narrowest fix is to widen the check so that "cloud" also counts, and to update the doc comment. I don't want to add special handling in the transfer code, because PlaceOf is already the single point that answers "which line does this call run on". I still need to check that other callers of PlaceOf are fine with getting a cloud key back.

For the test, the TalkingAsync helper takes an optional cloudLine flag. When it is set, the helper waits for the engine's CloudSnapshot to report "ready". It then stubs a "ring" from the cloud to this phone's ConnectionId with line "cloud", waits for call_answer to appear, and taps it. Otherwise it dials as before. Talk_first_then_join_transfers_the_held_caller becomes a theory over both modes. The existing assertions then pin down that exactly one call is connected while consulting, and that the join completes the handover for the cloud-line caller too.